The figure-counting game in chapter 5 (the one where the player counts each kind of figure in a picture and clicks the matching number) stalls when it is configured to ask about more pictures than there are figure sets. Once every set has been drawn, the game stops moving on instead of drawing the sets again, so the player can never reach the win video. It should keep going until the configured number of pictures has been asked, then end normally. This game also has no automated tests for winning by counting correctly or losing by clicking a wrong number.

In FigureStuffSequenceManager, choosing the next set first asks setSequenceRandomizer.randomRule whether any numbers are left. If none are, it calls Reset() and then returns at once, before it reaches the asked >= toAsk check and whatever follows it. The reset is correct, because the rule should start a fresh round so sets can be reused. The early return is the problem. On the call where the sets run out, nothing is shown and the end condition is never checked, so the game probably just sits there. This only shows up when toAsk is larger than the number of sets, which is why it has gone unnoticed.

The fix is to drop that return and let execution fall through. After the reset, the asked >= toAsk check still runs, and if the game is not over, the freshly reset rule supplies the next set. I prefer this to adding a retry or a recursive call, because the reset already puts the rule back in a state it can draw from. I still need to check that nothing else relied on that early exit, for example by bumping asked or touching the controllers.

There is one edge case. If the sets run out at exactly the moment asked reaches toAsk, the reset still happens and then the end check fires. That reset is harmless.

To test this I want a scene with more pictures than sets. I'll build two sets under an ObjectSequence, each holding two FigureElements with fixed square, circle, triangle and rectangle counts. There will be four FigureStuffControllers, one per FigureType. Each controller gets a figure icon carrying a number sequence, and a numbers ladder with four buttons whose sequences show 1 to 4. I'll set toAsk to 3. To keep that setup short I'll add a shared helper, Plain, that builds an ObjectSequence of bare sprite children without colliders. The ladder buttons get their own BoxCollider2D so they can be clicked.

A test-side lookup then finds the controller whose private interactable flag is true. It reads the expected count from currentActivedElement.FiguresCountArray at that controller's figure type, and returns the button whose CurrentChildIndex + 1 equals that count, or one that does not when a wrong click is wanted. If no controller takes input yet, it returns null, so the play loop simply waits.

The win test plays until the game is over, clicking only correct numbers. It asserts the outcome is c5o6g.mp4 and that exactly 12 clicks happened: three pictures times four figure types. The click count pins down that the third picture, drawn after the reset, really gets played rather than the game ending early or stalling. The loss test gives the player one life, waits up to 5 seconds until a ladder is clickable, clicks a wrong number, and expects c5o6b.mp4.